The Firebird adapter's cursor-condition code refers to operator names that the shared CursorConditionOperator enum does not use (NotEqual, Greater, GreaterOrEqual). Cursor filters cannot be built as they are now. The prefix, suffix and contains operators are not handled, and a plain Like filter is sent as a substring match. Every operator should produce the Firebird comparison that matches its meaning.

The condition builder in this file still uses NotEqual, Greater and GreaterOrEqual. The enum's members are Different, Higher and EqualOrHigher, as the sibling command builder in the adapter also shows. The names have to follow the enum both in the null check, where Equal gives IS NULL and Different gives IS NOT NULL, and in the operator-to-SQL switch. That switch also has no cases for BeginWith, EndWith or Contains. They all fall into the default branch, where Cell.CheckExpectedValue only accepts Like, and that branch returns CONTAINING. So Like is treated as a substring test and the user's own pattern is ignored.

I map BeginWith and EndWith to LIKE and Contains to CONTAINING, and I make the default Like branch return LIKE. Word operators keep their surrounding spaces, the same way the sibling builder does. For BeginWith and EndWith, LIKE only works if the bound value gets a trailing or leading %. I still need to check where the parameter value is prepared. Tests should run each operator against real rows, including null comparisons with Equal and Different, and a Like pattern containing its own wildcards.